Asking the checklist data layer for a question's children with the recursive option set returns only the direct children, so nested sub-questions are missing. A recursive request should also return every descendant, each placed right after its parent, so a nested checklist can be shown in full and in order.

GetChildrenQuestions builds a single predicate, ParentQuestionId == parentId, sorts by ListOrder, and returns what the repository gives back. Its own comment says the recursive flag is not applied, so the flag does nothing. To honour it, I take the sorted direct children and, for each one, emit the question and then whatever a recursive call on its QuestionId returns. This gives a depth-first, pre-order list: every question is followed by its subtree, and siblings keep their ListOrder order at each level. Building one deep query in the repository would not keep that nesting order.

The cost is one repository query per question. That should be fine for checklist-sized trees. The result is a lazy SelectMany, so the queries run when callers enumerate it and run again on each enumeration. That still needs a look. A cycle in ParentQuestionId links would recurse without end. When the flag is false, the behaviour stays as it is now. A test should use a three-level tree with sibling ListOrder values out of insertion order, and check that the recursive call returns the exact pre-order sequence while the non-recursive call returns only the direct children.